When a manifest reference is copied with Copy Ref. on the SOA manifest form, the new header loses its berth number, company branch and shipping agent branch. The user then has to re-enter them before sending. A copied reference should keep these three values just as it keeps voyage, callsign and the other header fields.

The copy builds an INSERT ... SELECT into mman_edi from the row whose reference_no matches txRefNo. It sets its own seq_no, reference_no, last_user and last_update, and carries over a fixed list of columns: voyage, callsign, arrival_date, the tax ids, processing_indicator and so on. berth_no, company_branch and shipagent_branch are not in that list. The new header row therefore gets whatever the table gives unlisted columns, probably null. The cause is just an incomplete column list. The fix is to add the three columns to both the target list and the select list, in matching order. Querying the values and binding them separately would only duplicate what the SELECT already does.

The same header copy in frmSOAMAN_ex has the identical gap and needs the same columns added. If the source reference has no row, nothing is inserted, and that stays as it is. The test should set berth and both branches on the source header, run Copy Ref., and check that the new reference carries ZB1, 000002 and 000003.